The label control builds the object id for the settings lookup from the system columns of the result. It reads each value from the wrong cell whenever the result's columns are not in the same order as the system columns. The wrong id then fetches the wrong object definition. The value should come from the column that actually matches by name.

Right now, for each entry in `system_columns`, the loop uses `Array.Exists` to check whether `ocerr.columns` contains a column whose unified name matches, ignoring case. If one does, it reads `ocerr.GetValue(0, i)`, using the system column's own index `i` instead of the position of the matched column. The name check therefore only confirms that the column exists somewhere. The value is right only when the row's layout follows the `system_columns` order. If the result has extra columns, or the same columns in a different order, `objectid` gets the wrong values, and `get_object(objectid)` may resolve the wrong definition. `i` could also point past the row's columns.

The fix is to use `Array.FindIndex` with the same predicate. It both tests for existence and gives the index to read from, so the name lookup and the value lookup cannot drift apart. When nothing matches, `objectid[i]` stays unset, as it does today. If more than one column matches, the first one wins. A test should give a row whose columns are reordered relative to `system_columns` and check that each `objectid` slot holds the value of the column with that name.